Calling AddDataMatrix a second time does not add the new rows as further samples. A feature space that was already computed also keeps using the old decomposition and ranking. Adding data should extend the sample set and force a fresh calculation. The dimension limit should follow the wavelet coefficient count.

Right now AddDataMatrix combines the existing matrix with the new one using Append. That joins them side by side as extra columns. What the caller means is more samples with the same signal length, so the new rows should go under the existing ones, which is what Stack does. The method also leaves dwt and ranking as they were. Any later request for a subspace would then work from a decomposition and ranking built on the old data. I clear both to null so they have to be rebuilt. I still need to check that the code reading them treats null as "not computed yet" and recalculates, instead of failing.

Where the subspace size is clamped, it is currently checked against data.ColumnCount. The indices taken from ranking point into the wavelet decomposition, and its column count can probably differ from the raw data's, for example if the transform pads the signal. So I clamp against dwt.ColumnCount. A test should add two matrices with the same column count and check that the row count grows. It should also check that a second feature space calculation reflects the new rows, and that asking for more dimensions than the decomposition has returns the full coefficient count.